The state-machine phases have two sets of names: some actors handle Start/Run/End, while projectiles handle Start/Update/Finish for what are the same three moments. That makes state handlers harder to read and easy to mix up when copying one actor's code into another. The phases should have one clear, consistent set of names across every actor and projectile (state entry, per-frame update, state exit), with no change to gameplay.

In this file, two state handlers switch on FSM.StateStep. The first handler's Start branch sets the idle animation plus LeftFacingOffset, restores MaxSpeed from mLastSpeed and zeroes Speed. Its Run branch adjusts speed each frame, and its End branch saves MaxSpeed into mLastSpeed so the gun hovers while turning or shooting. The falling handler's Start branch enables displacement, applies PlayerSettings.GRAVITY_MAX and calls StopZoneDamage. Its Run branch moves to FSM.State.Dead once BodyComponent.CollidingWithPlayfield is true, and its End branch does nothing. Elsewhere, projectiles use Update and Finish for the same phases, so the enum probably carries overlapping names for identical values. I want one vocabulary that says exactly what each phase is: Constructor on entry, Tick every frame, Destructor on exit.

This is a pure rename, so the logic in each branch stays untouched. Mapping one-to-one avoids the risk of a branch silently dropping to no case when the old names go away. Every handler across the actors, projectiles, sentry, turret and grenadier has to switch together, including the equality checks in StateDead overrides, or the build breaks. The enum definition and the FSM driver that dispatches the steps also still need a look. A test should pin down that entering, ticking and leaving these states behaves as before. In particular, mLastSpeed should survive a turn or shot and be restored on re-entry, and the falling actor should reach Dead on its first frame touching the playfield.